In StationClass, choosing a panorama level for a human player's camera transition re-implements the panorama-to-level lookup that CardClass already has. Remove the duplicated selection so the same rule applies in both places and cannot drift when panoramas change.

Right now, after PrendrePartiePanorama, the non-IA branch picks the level by hand. It starts from niveauPanoramaMer, swaps in niveauPanoramaRiziere for Riziere or niveauPanoramaMontagne for Montagne, and then passes the result to LaunchCameraPanoramaTransition. CardClass already has NiveauPanorama(PlayerClass, Panoramas), which switches on the same enum, but it is private. So the mapping lives in two places, and a new panorama or a fix in one spot would quietly miss the other.

I'll make NiveauPanorama public and call it inline, and drop the local if/else. I could instead move a helper onto PlayerClass, but the switch already lives in CardClass, so exposing it is the smallest step. One thing I still need to check is the switch's default branch. The old code treated any value other than Riziere or Montagne as Mer. If NiveauPanorama handles other values differently, the camera level would change. A test should check that each panorama passes its own level to the transition.